When a home banner's image fails to download, the error should not escape. The banner's row should simply hide itself, and the rest of the home screen should carry on. A test should pin down that the row is hidden and that no download error reaches the log.

Today the banner row's pipeline uses SelectMany over the banner data. Each load is DoOnError, which calls gameObject.SetActive(false) and then lets the exception carry on. The error therefore still reaches the outer Subscribe, which has no error handler, so it is probably logged as an unhandled WWWErrorException. It also ends the row's subscription to later banner data. I want CatchIgnore in place of DoOnError, so the failure hides the row and ends only that one load. I also want to move from SelectMany to Select plus Switch, so a newer banner replaces a stale load instead of racing it. On the list side, contents is never dismissed on the empty-list paths, so I add contents.Dismiss() there too.

For the test, I add to the existing home-banner scenario. It creates a row through HomeBannerListRow.CreateAsObservable, using an image_path under JALRERA_API_URL that points to a missing file. It then runs the player loop for up to 5 seconds until the row exists and is inactive. Last, it asserts that the log contains no WWWErrorException, which shows the error was handled and not just hidden.